Several chat tests each build their own fake RCON game servers the same way. Every test constructs a server with a map-based password, wires its CommandReceived event into a queue and starts it, and this block is copied into each test. One admin-command test queues the bare command text, while the others tag it with the map name. Tests that stand up game servers should use one consistent setup, and each queued command should say which map ran it. That keeps the tests shorter and their assertions uniform and easier to read.

Right now BotChatChannelReachesEveryServerButNotOwnWebhookPosts and PlayerChatReachesOnlyTheOtherServers each create RconServer instances with port 0 and a "pw" plus map password. They hook CommandReceived to enqueue "TheIsland got " or "Ragnarok got " plus the command, then call Start, all inside the using block. AdminCommandsChangeTheWhitelistOrGoOverRcon does the same for a single server, but it subscribes received.Enqueue directly. Because of that, its final assertion expects just " ListPlayers" with no map prefix. The pattern is pure duplication, and the one odd test makes the expectations inconsistent.

I'm putting a protected static StartRcon(map, received) on the shared test base. It builds the server with "pw" + map, wires the event to enqueue map + " got " + c, starts it and returns it. Each test declares its ConcurrentQueue before the using statement so the queue can be handed to StartRcon from inside the using initialisers. The using blocks still dispose the servers as before. A per-test fixture wouldn't suit these tests, because they vary in how many servers they need and which maps they use. A helper called inline keeps each test explicit about that.

One edge case: if a server's Start throws inside StartRcon, that server isn't disposed, though a throw from the second StartRcon still disposes the first. The old code called Start inside the using block, so it didn't have this exposure, but I accept it. The admin test's expectation has to become "TheIsland got  ListPlayers", which keeps the double space. That pins down both that the command reached the right server and that the command text is unchanged. Other tests that build RconServer by hand probably deserve the same treatment, and they still need a look.